Ribbon commands cannot run the assistant's tools directly. A user who wants one of those operations has to go through the assistant. Commands should be able to invoke a named tool with arguments on Revit's thread. When the tool has nothing to change, the user declines its confirmation, or the change is rolled back, the outcome should be logged and the command should report Cancelled rather than fail.

ExternalCommandBase gives derived ribbon commands a shared frame, but it has no way to reach the assistant's tool execution. Today those tools run only through Analysis.CommandDispatch with a RevitDispatcher.DispatchContext. That path is probably driven by the assistant's request loop. I'll add a protected helper on the base class so each command doesn't rebuild that context itself. The helper takes the UIDocument, a tool name and an argument dictionary. It fills DispatchContext with uiDocument.Application and an empty DispatchRequest, then calls CommandDispatch.Execute synchronously. That is fine because an external command already runs on Revit's thread.

The expected non-error outcomes are "nothing to change", "declined confirmation" and "rolled back". I'm assuming CommandDispatch signals them by throwing AssistantException, which still needs checking. I catch only that type and log its message through ConnectorHelpers.WriteLogEntry under GetCommandName(), then return Result.Cancelled. Any other exception propagates so real failures still surface. Otherwise the helper returns Succeeded. The derived commands that call this change in other files. A test should cover three cases: an AssistantException gives Cancelled plus a log entry, a clean run gives Succeeded, and any other exception is not swallowed.